The parameter push command cannot yet work level by level. When runs from the run sheet are pushed or placed for a level, the command has no way to pick out only the runs whose start and finish elements belong to that level. It also cannot tell which runs are already modelled. Segment widths also need to be computed from the sheet's runs. As a result, runs on other levels, or runs already drawn, can be processed again. The command should keep the run sheet and conduit placement settings at hand and narrow the runs to the ones that belong to the chosen level.

Right now ParameterPushCommand holds nothing about the run sheet beyond what each callback receives. The nested Callbacks class only builds row values. The lookup state that pairs curves with parameters holds ParameterIds, TargetId and ParameterMap, but no setting groups. Segment code elsewhere now wants a dictionary of ParameterPushRunData keyed by run id so it can add up conduit widths. Placement wants a configuration object. So the command needs to own these: RunsById as a read-only dictionary, ElementIds as a set of normalized element names, and Configuration as PlaceConduitRunsConfigurationData. The lookup state gains a ParameterSettingGroups field so entries can be resolved against the right settings.

For picking runs per level, I keep the predicate state in a small context object, LevelFilterContext, instead of capturing locals in lambdas. It holds the target level and a back reference to the command. FilterRunData then chains its ShouldPush and HasRunData checks and returns an array. For the same reason Callbacks gets a static Instance, and its helpers become instance methods that can be passed as method groups without allocating closures. The helpers are: flattening result groups, pairing results with their index, resolving a FamilyInstance, and testing whether an endpoint has a segment. ResolveInstance returns a flag together with the tuple, so a null cast is filtered out rather than dereferenced. ApplyInstance has an empty body, and whether anything should run there needs a look before it is relied on.

The meaning of "modelled" is IsConfigured, which means ModeledLength greater than zero. A run with zero length counts as not modelled. A negative length also counts as not modelled, and whether negatives can occur at all is probably worth checking. Element names are normalized before they go into ElementIds, so any code that looks them up must normalize the same way. I still need to confirm that ShouldPush and HasRunData handle missing start or finish elements and read ElementIds and RunsById correctly.

A test should check that FilterRunData keeps only the runs whose both ends lie on the given level. It should check that IsConfigured is false for zero length and true for any positive length. It should check that ResolveInstance reports false for a result whose element is not a FamilyInstance, and that HasConnection is false for an endpoint without a segment.